The tray icon in this app can break after an update: the Icon handed to the notify icon is disposed immediately, yet the tray keeps reading it later. Also, when no devices are connected the menu misleadingly says "Available Devices:" with nothing listed. Both should behave and read correctly.

Right now I build a bitmap, take its HICON via GetHicon into _currentIconHandle, wrap it with Icon.FromHandle inside a using block, assign it to _mNotifyIcon.Icon, and the block disposes it on exit. The notify icon keeps a reference to that Icon and probably reads its handle again on later updates, such as tooltip or visibility changes, so handing it a disposed object is fragile. The handle's lifetime is already managed separately: from the surrounding code and my note, the previous handle is freed with DestroyIcon, so the Icon wrapper owns nothing extra. I drop the using and assign the wrapper directly, with a comment saying why it stays alive. The old wrapper becomes garbage without leaking the native handle, since DestroyIcon handles that.

The empty-device branch inserts a header and returns early. "Available Devices:" suggests a list follows, so I change the text to "No devices connected". A test should check repeated icon updates don't throw and that the empty menu shows the new header.